Address values come out empty when a template asks for a person's address, for example a Patient > Address > CityFormat tag. In CDA the addr element sits on the role that holds the person (patientRole, assignedAuthor, associatedEntity), not inside the person element, so nothing is found there. Address tags should print the address stored on that role, whole or by part, for Patient, Author and RelatedEntity alike. Without this, rendered letters lose the patient's city and street.

The Value class builds the XPath for each tag key from the entity's path. For "Address" it string-joins the text of entity.Value + "/cda:addr[1]", and for address parts it appends "/cda:addr[1]/" plus the part's path. The entity path points at the person element, such as the patient under patientRole. In CDA, addr is a sibling of that element under the role, so both expressions select nothing. That is why the output is empty.

One option is to make each entity path point at the role. But the name parts read under the person itself, so that would break them. A smaller fix is to step to the parent just for addresses, using "/../cda:addr[1]". This covers patientRole, assignedAuthor and associatedEntity in one place. It also works for RelatedEntity, whose base is the participant passed in as $Context. I will update the class summary to say the address comes from the role. The first-addr rule and the normalize-space text join stay as they are.

The test should put an addr with a city inside patientRole in the sample CDA. It should render Patient > Address > CityFormat and expect "Springfield" in a w:t. While in this test file, I also want to fix the render test's package check. It takes the substring at the index of "<pkg:package " and asserts it starts with that text, which passes whenever that text appears anywhere in the file. I will instead assert that the mso-application processing instruction directly precedes the package element. I will also drop the count(//cda:name) assertion from the SaxonXpath test. It probably ties that test to the number of names in the fixture rather than to the prefix binding it is meant to check. The MRN lookup is enough for that.